The recipe form has two problems. First, all three base selectors unlock together once neither automatic option is checked. That lets a user pick a second or third base while the first is still empty, which makes no sense. Each later base should only become choosable once the one before it has a value. Second, entering fractional shares such as 60.3 PG, 29.9 VG and 9.8 water brings up the "sum is not 100" warning even though the shares add up to 100. That should pass silently.

Right now cbBase1, cbBase2 and cbBase3 all get the same Enabled expression: not ckAutoBase and not ckAutoMix. I'll keep that condition for all three and add a check on the predecessor to the second and third. cbBase2 also needs cbBase1.SelectedValue to be non-zero, and cbBase3 needs cbBase2's. The bases list probably carries an id-0 "none" row from the inclNull path, which is why zero counts as empty. I'll use Convert.ToInt64 on SelectedValue because SelectedValue is an object, and Convert turns null into 0, so an unbound combo also counts as empty. This logic only helps if the enabling method runs again when a base selection changes. I still need to check that the SelectedValueChanged handlers call it. Clearing base 1 while base 2 is set disables base 2 but leaves its value in place, and whether that matters needs a look.

CheckRecipe compares txtPG.Value + txtVG.Value + txtH2O.Value == 100 exactly. With doubles, 60.3 + 29.9 + 9.8 won't come out to exactly 100, so the warning fires falsely. I'll replace the equality with Math.Abs(sum − 100) < 0.001. That absorbs floating-point error without letting real gaps like 95 through. A test should set PG to 60.3 and VG to 29.9, leave VG so water is computed, assert water is 9.8, and confirm that switching tabs and closing raise no dialog.